When native sketch patterns are read, positions are taken in the sketch's own coordinates, but the model origin's location is not available in those coordinates. Pattern positions should be expressible relative to the model origin, even on sketches whose plane is offset or rotated, so converted patterns land in the right place.

The conversion code already finds the origin sketch point by walking the document's features in FindOriginPoint. The new geometry helper gives entity positions in sketch metres, though, and a point on the origin feature does not directly tell me where the model origin sits in a given sketch's plane. The sketch's ModelToSketchTransform does tell me that: its ArrayData holds a rotation followed by a translation, and the translation, at indices 9 and 10, is the model origin mapped into sketch space. I take only x and y, because the pattern readers work in the plane.

The edge cases are a missing sketch, a missing transform, or an array that is not a double[] of at least 12 elements. In each case I return null rather than guess, so callers have to handle the absence themselves. A test should pin down that a sketch on an offset plane yields the translation components, and that a null sketch yields null. I still need to check how callers fall back when the result is null.